When a ROM or project load throws inside Core's loading worker, the exception is lost. The Loading dialog is never closed, the worker thread just ends, and the program sits on an open dialog with no message. Only the test host keeps the process alive. A load failure, such as a ROM file that cannot be read, should instead close the Loading dialog and show the user a message box with the error. No game should be opened, and the program should remain usable so a corrected folder can be opened afterwards.

Right now each loading worker runs the load and then calls loadingForm.ForceClose() and sets loadingForm to null. This covers StartLoadingForm's action, the project load, and the game load with LoadRom, LoadGuideData and Load. Nothing guards the load, so an exception skips both steps. The modal Loading dialog stays up and the error only ends the worker thread. The tests' MainWindow.Load helper documents that it works around exactly this: its timer closes a Loading dialog left behind by a dead worker.

I'll wrap each worker body in a try/catch that saves the exception in a static field and still closes the form. Then, on the UI thread after ShowDialog returns, I show the saved message in a message box. I avoid showing a message box from the worker itself, because the modal dialog belongs to the UI thread and closing it first keeps ordering simple. In ExecuteLoadForm, the OK path must also bail out when an error was recorded. Otherwise the spec would be registered and selected and OnLoadGame would fire for a half-loaded game. The field has to be cleared before each new form opens so a stale error isn't shown twice.

The test writes a valid combined ROM folder and then overwrites the first ROM file with 16 zero bytes. CheckDirectory still passes, so the failure happens during the load. The test should assert four things: a message box appears, Core's private loadingForm is null afterwards, GameSpecJJBA is unset, and the status reads "No Game Selected". Rewriting the folder and reopening it then has to succeed. I'll also update the MainWindow.Load doc comment to match.